This file, like several others in the project, has leftover clutter that makes it harder to read. One is an unused local in the key-press handler. Another is the first line of Version.txt being held in an object variable named panel and turned back into a string before it is split. The cleanup should change nothing about how the code behaves.

In the key-press handler, the cast of sender to a TextBox named Alpha is never used. The code only checks e.KeyChar and sets e.Handled, so the local can go. In the version-loading code, sr.ReadLine() already returns a string. Storing it in an object called panel forces a ToString() before Split, and the name says nothing about what the value holds. I'll type it as a string, rename it to line, and split it directly.

The null check stays the same. A missing or empty Version.txt still falls back to Standard and 1.0, and a line without a comma still defaults the version to 1.0. There is no side effect here: ReadLine's null case was already checked before ToString was ever called. Related files get the same kind of tidying (stray semicolons, unused DataSet locals, a redundant object cast), so there's nothing to coordinate there. No behavioural test is needed beyond confirming that version parsing still works for the null, comma and no-comma cases.